The foreign-key script settings are misnamed. The name resolver exposes them as `ColumnOptions`, and the flag that controls whether indexes are created for foreign-key columns is stored and read as "Visible". Anyone reading the schema-generation code, the Oracle configuration properties or the config element has to know that "column visible" really means "create indexes for foreign keys". A comment in the config element even exists only to explain this. The settings should be named for what they govern: foreign keys, and foreign-key index creation. Behaviour must stay exactly as it is now.

Today the DDL builder decides what to emit for foreign keys from `ComponentRegistry.NameResolver.ColumnOptions`. `GetEnabled()` decides whether key constraints are kept. `GetVisible()` decides whether `CreateIndexesForForeignKeys` runs on the trigger-capable path and `CreateForeignKeys(createTable.Table)` runs on the inline path. Key statements are still built when only the index flag is on, because index creation reads them to find columns. Afterwards they are stripped: by removing the `DbForeignKeyAction` statements, or by `SetConstraints(null)`. The drop path checks only the enabled flag before `DropForeignKeys`.

Nothing here is broken at runtime. The problem is the names. `ColumnOptions` and `Visible` say nothing about foreign keys or indexes. The config element needs a comment to explain that `IndexCreation` travels through `Visible`, and that is a sign the naming is wrong. The Oracle configuration's `get`/`set` pairs have the same mismatch.

I will rename rather than add a new options type or a wrapper. `ScriptFlags` already holds exactly two booleans, both defaulting to true, and that fits. So I rename the property on the name resolver to `ForeignKeyOptions` and the `visible` field and its accessors to `indexCreation`, `GetIndexCreation` and `SetIndexCreation`. Keeping the old names as aliases would leave the confusion in place. `ScriptFlags` is internal, so a straight rename is fine here. The public surface, the Oracle configuration properties and the config element's `Enabled`/`IndexCreation` attributes, keeps its names.

Every caller has to move together. That means the `||` gate in the schema-creation block and the nested index and cleanup checks, the `addKeys` expression and the two follow-up checks in create-table handling, and the `ModelObjectsOnly` drop check. Outside this file it means the Oracle configuration getters and setters, both `Copy` overloads in `EntityProviderForeignKeyConfigurationElement`, where the now-stale comment goes away, the resolver constructor, and `ScriptFlags` itself. I must keep each condition's logic identical. Enabled-or-index gates both paths. Index alone triggers index creation. Not-enabled triggers the cleanup. Only enabled guards the drop. It is easy to swap the two flags by accident while renaming. I should also search the project for any remaining `ColumnOptions` or `GetVisible` users before building.

A test should pin the four combinations of the two flags, on both the triggers-supported path and the inline path. With both true, keys and indexes are emitted. With only enabled, keys are emitted without indexes. With only index creation, indexes are emitted and no key constraints remain. With both false, neither is emitted. It should also check that setting the Oracle configuration properties or loading the config element updates the same flags the builder reads, and that the drop of foreign keys follows only the enabled flag.